The log bridge's total reward has no test. We want one that shows the reward is paid only after all five rivals have been beaten. With four down, pressing the reward button should change nothing. After the fifth, the button should be enabled, the label should show 25000, and one press should add exactly that much gold and disable the button. This guards the payout against paying early or paying twice.

The dungeon job tests cover lobby actions and rival fights on the log bridge, but nothing checks when the bridge's reward button (ID 7103) pays out. I plan to enter the lobby, open the log bridge and tap through its intro three times. I then beat each of the five rivals in turn by pressing its battle button, starting the deck and winning until the result window shows. After each win I close the window with 7509. The test's own comment says each rival falls at once, as it would to a far stronger team, so I rely on WinUntil finishing each fight quickly.

The edge case that matters is the state with four rivals down. Just before the fifth fight, clicking 7103 must leave Gold unchanged and the button must stay disabled. Once all five are down, label 7106 should read "25000" and the button should be enabled. One click should add exactly 25000 gold and disable the button again, which shows the reward cannot be claimed a second time.